The stand manager panel no longer builds against the current shared libraries. Its code still uses old enum member names. It also expects a UI dispatcher on the view model that is not there. Lua print output has to keep reaching the log with its color and on the UI thread, so that scripts on the stand still show their messages.

Today LuaAdapterOnPrintLog posts an Action at DispatcherPriority.Normal. That Action adds a DataLogItem tagged LogTypes.Info, with the GDI+ color converted to a WPF color. The call probably goes through a Dispatcher that the view model never actually provides. The log and adapter code probably also expect to reach one through the view model. Around it, the panel code uses names such as GrannyMode.Normal, ConfigurationTasksType.GetFirmware and JournalType, which I am moving to WorkModes.Default, SendCommand and MemoryClearType. So the log type follows the same path: print lines become LogTypes.Default, the color still comes from the script, and the doc comment is updated to match.

For the dispatcher, I add a read-only Dispatcher property set from Dispatcher.CurrentDispatcher when the view model is built. The view creates the view model on the UI thread, so that is the thread I need. I prefer this over looking up Application.Current, because it doesn't depend on an application object. The catch is that if the view model is ever built on a worker thread, CurrentDispatcher returns that thread's dispatcher, and posted work would never run on the UI. The doc comment states this assumption. A test should check that a print arrives as one Default item with the same ARGB, added through that dispatcher.